The loop variable in the ExceptionErrorInformationList load and write loops is named "eci". That abbreviation doesn't match the type it holds and reads as a leftover from another class. Give it a clear, descriptive name so the list's serialization code reads plainly. Behavior must stay exactly the same.

The load method walks each child node of the document element. For each one it creates an ExceptionErrorInformation, calls LoadSerialization with the node's OuterXml, and adds it to the list. The write method opens an ExceptionErrorInformationList element, calls WriteSerialization on every item, then closes the element. Both use the local name "eci", which is unclear and doesn't match ExceptionErrorInformation. I'm renaming it to "child" in both places because each item is a child element of the list. That fits the surrounding node.OuterXml and ChildNodes wording better than spelling out the whole type name.

This belongs to a wider naming cleanup across BaseCampCommon. Other files are already getting clearer names, such as decrypt becoming decrypted and m_oIPAL becoming m_oInstalledPPApps. The change is purely lexical. Element names, iteration order and the Add calls all stay the same, so the serialized XML doesn't change. The only thing to confirm is that both loops use the new name consistently and nothing else in scope already uses "child". A round-trip test should show that a list written and then reloaded gives the same items and XML as before.